Exporting clients from the clients window is unreliable. The export job is handed off as a fire-and-forget async routine, so the caller never waits for it to finish and never sees its errors. A client whose person-type field is empty also makes the mapping crash. The export should run to completion, surface failures, and treat clients with no type as individuals.

Today ExportarClientes hands ExportarClientesInterno to frmJobGeneric.ExecuteJob with false. ExportarClientesInterno is async void and awaits PrepararExportacaoDeClientes. An async void method returns at its first await, so ExecuteJob probably regards the job as finished while the export is still running. Any exception raised after that await never reaches the caller. That also makes the export hard to drive from tests, which need to wait for it and check what it wrote. I'll make the internal method return Task and run it through ExecuteJobAsync, blocking with GetAwaiter().GetResult() so the caller stays synchronous and receives the real exception rather than an AggregateException. Blocking can deadlock if the awaited work resumes on the UI thread, so whether ExecuteJobAsync's continuations get back to this thread still needs a look.

The second problem is in the client mapping. SafeConvert.ToString returns null for an empty ClienteTipoPessoa, and calling .Equals("2") on that null throws. Writing "2".Equals(...) instead makes a missing type fall through to PessoaFisica. A test should cover a client with a null type being exported as PessoaFisica, and should check that an export error reaches the caller.